The end-of-game screen shows a score that doesn't match what the player earned. Money and the best record count both the run score and the distance bonus, but "Good Game" only shows the run score. The shown number should be the full amount that is credited and compared against the best.

In the Ending script, the local `score` is used for everything that matters. It is added to `GameManager.me.money` and compared against `lvl[inlevel]` to update the best. A comment notes that it is easy.me.score plus score_distance. Yet `fin_score.text` prints `easy.me.score` alone, so the player sees a smaller figure than the one that is credited and recorded. The fix is to print `score` in the text and drop that now-stale comment. The "Best:" value stays read before this run can raise it, and that comment remains true. I won't recompute the sum inline, because `score` is already the single source for money and best.

The test in Jobs expects "120" in both Ended() checks, which is just the raw score. Its own trailing fields already show money 300 and best 200 from the second run. I'll change both expected headers to 200, matching the combined score. The test should pin that the displayed number agrees with what is saved, while the stars, ads count and saved values stay as they are.